The TelraVo monitoring worker project no longer lives in the "006_TelraVo" folder; its directory has been renamed to plain "TelraVo". The worker program tests still build paths from the old folder name, so they cannot find the built executable. They need to follow the new location.

WorkerProgramTests builds the path to each worker's executable from RepoRoot(), the part folder name, then bin/Debug/net10.0 and the program name. The theory row for the monitoring release passes "006_TelraVo" as the part. The test that writes a malformed appsettings.json also hard-codes "006_TelraVo" in its Process.Start path. With the project moved to a "TelraVo" folder, both paths point at something that no longer exists, and Process.Start fails before any assertion about logs or stderr runs.

I only change the folder segment in those two places. The program name "TelraVo", the log name "monitoring" and the "*** MONITORING RELEASE ***" start line stay as they are. The "007_SelreLin" row keeps its prefix because that project has not moved. I could pull the folder name into a shared helper so both tests read from one place, but that is beyond this rename. I still need to check that the solution file and any project references point at the new folder. Otherwise the build output will not land under TelraVo/bin/Debug/net10.0, and these tests will fail to find the executable again.